The coliseum subtitle in the party detail info panel shows the wrong tier. A player whose score clears several tiers gets the lowest one instead of the highest they have reached. It should show the highest tier their score qualifies for, so their progress is shown correctly.

SetColoseumSubTitle gets the contest entries for id 103 and sorts them by openLevel in ascending order. The doc comment says the loop then uses the first entry whose openLevel the score reaches. After an ascending sort, the first entry the score reaches is the lowest tier. So any player who clears the bottom threshold probably gets the bottom subtitle no matter how high they have climbed. The selection rule only gives the right tier if the list is ordered from highest openLevel to lowest.

I could change the loop instead, for example by walking the list backwards or by dropping the early pick and keeping the last match. Reversing the comparison in the Sort lambda to tmp2.openLevel.CompareTo(tmp1.openLevel) is the smallest fix. It leaves the loop alone, and I update the doc comment to say descending order. Entries with equal openLevel still have no defined order. A score below every openLevel still matches no entry, as before, and that path still needs a look. A test should check that a score between two thresholds picks the higher threshold it has reached, not the lowest one.